Setting Value on a CPasswordBox in code updates the stored text, but the visible mask does not change to match it. Also, the default validator appears to be shared, so separate password boxes can end up with each other's text. Each box should keep its own text, and its mask should reflect the current value.

Right now the Value setter only calls Validator.SetText. The validator holds the real text, and Validator falls back to the metadata default of ValidatorProperty. A dependency property default is one object shared by every instance, so CPasswordBox instances that never get a validator assigned probably all write into the same VoidTextValidator. The fix is to call SetCurrentValue with VoidTextValidator.GetInstance() in the constructor. I still need to check that GetInstance returns a fresh object and not a singleton. I use SetCurrentValue rather than SetValue so that a binding or a value set in XAML can still override it.

Next, the mask. After the template is applied, visibleTextBox is not null, and I set its text to pwdChar repeated Validator.Text.Length times. The text-changed handler would read that update as typing, so I call UnSubscribe before the assignment and Subscribe after it. Before the template exists, I skip this step. The template setup probably builds the mask itself, which I should confirm. A test should check two things: two boxes keep their values independent of each other, and setting Value after the template loads gives a mask of the right length without changing the stored text.